In the connection code's openAsync, an async result is first stored in an intermediate Task variable, or a temporary, and only then awaited or assigned. This adds noise and makes the flow harder to read. The wanted outcome is the same behaviour with the awaited result assigned directly, so the code is clearer.

Right now openAsync declares `connectionTask` near the top, initialised to `default(Task<int>)`. Only later, inside the block that waits on `_SocketSemaphore`, does it receive the result of `connectSocketAsync(_HostAddress, _ServiceName, timeout)`, which it then awaits into `ret`. The variable is probably used nowhere else in the method, though I'll confirm that before deleting the declaration. Given that, it is just an indirection. Awaiting the call directly into `ret` behaves the same: the call still runs after the semaphore is acquired, and the `ret == 0` check and the `startReadTask(deviceType)` path are untouched.

The same pattern turns up elsewhere. In the TTYUSB directIO code, `len` only feeds `writtenSize`, and in SendMessage, `size` only feeds `writtenBytes`. I'm cleaning those up together so the style stays consistent. There is no new behaviour to test, so existing connection and write tests should pass unchanged, and the build should show no warnings about unused variables.